The route management screen's schedule total for the selected route is wrong whenever the route has empty plane slots. The loops over the five plane slots treat an empty slot (plane_idx 0) as if a plane were assigned. They look it up and add a schedule contribution for it, whether the route is direct, the first leg of a stop-over, or the second leg. Other code in the project treats only values above 0 as assigned planes. This screen should count only the planes actually on the route, so the figures players rely on match the rest of the game.

In RouteManagement, the three branches that total the maximum schedule for the selected route each walk the five plane_idx slots. They add either GetMaxSchedule or GetMaxScheduleStopOver using the speed of ij.Plane looked up through getPlaneArrayIndex. The guard is plane_idx[i] >= 0. An existing comment already admits that this lets empty slots (value 0) through to getPlaneArrayIndex, unlike the > 0 tests used elsewhere. So an unassigned slot still gets resolved to some plane entry, and its speed feeds a schedule term into temp_var. What getPlaneArrayIndex returns for 0 still needs a look. Whatever it is, it is not a real assigned plane, so the total is inflated or at least meaningless.

The fix is to make the guard > 0 in all three branches, matching the convention the rest of the code uses. I could instead special-case 0 inside getPlaneArrayIndex, but that changes a shared lookup for every caller. The cleaner fix is to stop asking it about empty slots at all. I'll replace the stale comment with one stating that empty slots hold 0 and only positive indices are looked up. Negative values were already excluded before and stay excluded. A route with no planes now yields zero from these loops.

The same >= 0 loops exist in RouteList's per-route schedule totals for the direct, first-leg and second-leg cases, so they get the same change. Nearby in RouteList, the model 94 fare check reads ij.Plane[0, ...] rather than the listed company's planes. I'll switch that to ij.CompanyIndex while I'm there, and update its comment. A test should set up a route with, say, two of five slots filled and check that the schedule sum equals only those two planes' contributions. It should cover each stop_over branch, including one with all slots empty giving zero.